When several SSO requests arrive at once (logins, token checks, authorisation and application-info queries alongside sign-ons), results can get mixed between users: a valid sign-on may come back as someone else, or a check may fail. Concurrent exchanges must each get the answer for their own user, reliably, under parallel load.

Today this servlet's dispatch runs login, check, isAuthorized or getAppliInfo straight on the request thread, with no coordination with other requests. The SSO clients it drives rely on process-wide handlers, so two exchanges running at once can see each other's credentials or cookies. The sign-on servlet has the same exposure while its client lives, since during that time it answers challenges and filters cookies for every exchange in the process (CATLogin, CATCookieFilterManager). A lock that covers only this servlet would still let it interleave with a sign-on, so both need one shared monitor. I lock on the type of SecuritySSOJClientImpl in both places rather than on a per-servlet object. That serialises all SSO exchanges in the process, which costs throughput but keeps them correct. The lock wraps the whole dispatch chain, including the unknown-request reply, which keeps it simple.

In the sign-on servlet the lock has to enclose creating the client, authenticating it, filtering cookies and the dispose in finally, so no other exchange starts before the client is gone. A test should fire, over several rounds, a correct Basic sign-on, an unknown user, a wrong password and a token check all in parallel. It should assert "alice", 401, 401 and status "0".